The run test class exposes its shared helpers (starting a run, beginning a run from the menu, advancing frames) as public, so xUnit can treat them as test methods that lack a test attribute. They should stay usable as helpers without looking like tests.

RunTests is an xUnit test class deriving from TestWorld. Its three static helpers, StartRun, BeginRun and Advance, are declared public. StartRun starts GameHost and runs the engine, BeginRun calls StartGame and waits at most ten loop iterations for GameRunning, and Advance feeds root motion to the runner's Animator before running frames. None of them is a test, but a public method on a test class is probably what xUnit's analyzer flags as a test missing its attribute, and it also makes the class's public surface look larger than it is.

Making them private would break any other test class in the project that reuses these helpers. I still need to check whether such callers exist. Internal keeps them reachable anywhere in the same assembly while taking them out of the public surface, so that is the smallest fix. The helpers' bodies and signatures, including Advance's default step of 0.25f, stay as they are. No test needs to change. The check is that the project builds without that warning and the existing run tests still pass.